When an axis gizmo has been given custom axis names, changing the axis colors afterwards does not work: the color update looks each axis up by its default name ("X", "Y", "Z"). If the axes were renamed, for example to "East", "North" and "Up", the lookup finds no match and the call fails, so callers cannot recolor customized axes. The color setter should always apply the first color to the x axis, the second to the y axis and the third to the z axis, whatever the axes are named and in whatever order they are currently stored.

SetAxisColors currently finds each entry in _axes3D with First(a => a.Text == "X") and the same for "Y" and "Z". That only holds while the labels keep their default names. CustomizeAxes rebuilds _axes3D from caller-supplied names (xAxisName, yAxisName, zAxisName), so once those differ from the defaults, First finds no match and throws. The position in the array is no help either: I expect Update2DAxes sorts _axes3D by depth for drawing, so index 0 is not reliably the x axis.

What I need is a stable identity for each axis that survives both renaming and reordering. AnchoredLabel has a Rank property, which I plan to use as the axis index: 0 for x, 1 for y, 2 for z. I set it in an object initializer at both places that build the array, the default constructor path and CustomizeAxes. SetAxisColors then selects by Rank instead of by Text. I prefer this over keeping separate references to the three labels, because sorting and rebuilding would have to keep those in step. It is also better than matching on whatever names were last passed in, since names can repeat or be changed later. I will add a short comment explaining why Rank is used, so nobody goes back to matching on the text.

Before I rely on this, I have to check that nothing else writes Rank on these labels. If the depth sorting or the label layout assigns Rank as a draw order, this scheme breaks, and that needs a look. Any other code that builds _axes3D must also set Rank, or First will throw again. The call to UpdateAxesPosition(doRebuild: true) at the end of SetAxisColors stays as it is.

A test should call CustomizeAxes with non-default names, rotate the view so the depth order changes, then call SetAxisColors. It should then check that the label whose vector is the x-axis vector has the first color, and likewise for y and z. A second test should do the same with the default axes.